The wireless utility code leaks resources and can write bad registry values. Process objects that run commands and read their output are never released, including when the signal-strength lookup returns early after finding the connected SSID. A registry key opened under WZCSVC interface parameters is never closed. When reading an interface's ControlFlags fails, the error is shown but the code goes on to write ControlFlags anyway. A failed read should show the error and write nothing.

Right now the routines that start a pProcess read its output and then drop it without disposing, so every scan leaves handles behind. One of them exits from inside its read loop with return sigStr once idStr matches connectedSSID, so it skips the end of the method. That spot needs its own Dispose just before the return, and the normal path needs one after the loop. The RegistryKey opened from Registry.LocalMachine for SetReg is likewise left open. It should be closed once SetReg finishes.

The more serious problem is in the ControlFlags handling. The read of regHex sits in a try block whose catch only shows an "ERROR2" message box and then falls through. If the GUID key or value is missing, regHex stays 0, and the later write stores 0x8002 alone, dropping whatever flags were there. If the key itself is missing, OpenSubKey returns null at the write and throws again. Returning from the catch stops all of that, and the comment above the read should be updated to say nothing is written on error. A second catch later in the file has the same fall-through shape, so it gets the same early return. I still need to confirm nothing after either catch has to run on the error path. A test should pin down that a missing interface key or ControlFlags value leaves the registry untouched.